Three problems in the invoice SMS sending code need fixing. First, if the same invoice is sent twice within one second, both sends build the same outbox CSV file name. The second send overwrites the first, so one message is lost. Both lines should be kept. Second, the new SMS service button handler creates an SMS form and never releases it, so resources pile up with repeated use. Third, the message text placed into the custom URL is not encoded. Characters such as &, spaces or non-ASCII letters break the request. Line breaks should still arrive as "%0a".

The CSV outbox writer builds its file name from the outbox path, `Program.CmpCode`, a timestamp of the form yyyyMMdd_HHmmss, and `InvNo`. Because the timestamp only goes down to seconds, two sends of the same invoice in the same second produce the same name. The file is opened with `FileMode.Create`, so the second write replaces the first, and the nearby comment even describes that loss. I can switch to `FileMode.Append`, which creates the file when it is missing and adds to it when it exists, so both lines survive. The alternative is to make the name unique with milliseconds or a counter. That changes the naming pattern, and other code probably reads or sorts these files by that pattern, so appending is the smaller change. I'll update the comment so it describes the new behaviour. One thing to check is whether a consumer might pick up the file between the two writes. I can't judge that from here.

In `btnSMSSeviceNew_Click`, `ofrmsms` is a `frmsmsNew` created inside the try block and never disposed. I'll declare it as null before the try and dispose it in a finally block with a null check. That covers both the normal path and the path through the catch. I still need to confirm that nothing shows the form modelessly or keeps a reference to it after the handler returns. If anything does, disposing it here would break that.

For the URL, `tmpDesc` currently only has "\r\n" replaced with "%0a", and everything else goes in raw. I'll run the text through `Uri.EscapeDataString` first. That encodes CRLF as "%0D%0A", which I then replace with "%0a" so the existing line-break convention holds. Escaping has to happen before the replace, otherwise the "%" in "%0a" would itself be encoded to "%25". A lone "\n" or "\r" becomes "%0A" or "%0D" rather than "%0a". I should check whether the message templates can contain those.

Tests should cover three things. Two writes with the same name in one second should leave two lines in the file. Text with "&", spaces, non-ASCII letters and CRLF should encode to the expected query value with "%0a" breaks. The form should be disposed even when the handler throws.